In the headless dungeon harness, the time-mod unlock pop-up opens and shows the mod's name. Clicking its confirm button does nothing useful, though: the pop-up stays up and the mod never reaches the dungeon's time meter. Confirming should close the pop-up and actually grant the mod, as it does in the game.

Right now the test stops at checking that the TimeModUnlock pop-up appears with "Wandering Foes" and a ConfirmButton. In the game, confirming plays an "Exit" animation clip. That clip's events are what send the mod to the time meter and then tear the pop-up down. The harness registers the prefab, but probably none of those clip events, so the exit animation never calls back into NewTimeModPop. Confirm then leaves everything as it was.

Rather than special-casing the confirm handler, I'll register the clip events on "Exit" for NewTimeModPop. SendToTimeMeter fires first and OnExit after it, at frames 10 and 20. That keeps the real code path and the ordering, since the mod has to be sent before the pop-up is destroyed. The test should give mod 2 and click the confirm button through the UiBlocker path. It should then assert two things: no TimeModUnlock remains on screen, and DungeonTime.HasTimeMod reports RANDOM_ENCOUNTER.